The notification handler names its variables after the wrong things. The value read from "content_text" is stored in a variable called `type`, and the value read from "app_request_ids" is called `notificationId`, and that name carries on through `RenderNotification` into the toast window. This makes the code misleading. I want the names to match the payload fields they hold, with no change in behavior.

Today the handler trims the content to the first brace and deserializes it into a string dictionary. It then pulls out "content_text" into `type`, "profile_pic" into `profilePicture`, "app_id" into `appId` and "app_request_ids" into `notificationId`. It renders only when both the content text and the profile picture are present. The comment already says "content text", but the flag is `hasType`, so a reader has to cross-check the key to learn what it means. `notificationId` is worse: the key is plural and holds request ids, not an id for the notification. Someone could easily treat it as a unique toast identifier.

I'll rename these to `hasContentText`/`contentText` and `appRequestIds`. The plural name stays with the key, and I carry it through the `RenderNotification` parameter and the call into `toastWindow.RenderNotification`. The toast window's own parameter probably has the same misleading name, but I'll leave it there and only rename what is passed into it. The condition, the "ValraRo" title, the `GameEnvironment.InGame` check and the `BeginInvoke` marshalling stay exactly as they are. This is a pure rename. The thing to check is that it still compiles, and that a payload missing either "content_text" or "profile_pic" still renders nothing.